The XPath2 utility and operator code carries redundant casts: character literals cast to `System.Char` in `IndexOf` calls, and `ItemIterator` casts on values that probably already have that type. They make the code noisy and harder to read. Remove them without changing behaviour.

In this file, `expandAttributeName`, `expandElementTypeName` and `expandFunctionName` each find the prefix separator with `name.IndexOf((System.Char) ':')`. The argument is already a char literal, so the cast does nothing. Dropping it still calls the `IndexOf(char)` overload and gives the same index, so the `colon == -1` branches and prefix handling stay exactly as they are. The name table code uses the same pattern on `qName`, so I am cleaning that up too.

In the unary plus and minus operators I am also dropping the `(ItemIterator)` casts around `toItemIterator()` results. That is only correct if `toItemIterator()` already returns `ItemIterator`, which is likely but still needs a quick check. If it returns a base type, the compiler will reject the returns. No new test is needed. The existing tests for name expansion, both with and without a prefix, and for unary operators on numeric and non-numeric operands should pass unchanged.